User event logging and its reports are wrong. When a caller records an event with its own timestamp, the stored event time is still the current time, so back-dated or replayed events land at the wrong moment. The report queries ignore the end of the requested period and treat the range as if it ended on the start date, so multi-day or monthly reports come back nearly empty. Filtering by a list of event types breaks the query outright. Events should keep the supplied time, date ranges should span start to end, and type filtering should work.

The insert path writes `event_time` as `DateTime.Now.ToString("o")` even though the method can receive an event time (`evnt`) from the caller. Any caller that records something after the fact, such as a queued or synced event from a mobile client, gets the time the row was written rather than the time the event happened. I want to use `evnt.Value` when it has a value and fall back to `DateTime.Now` otherwise. Wrapping the choice in parentheses before calling `ToString("o")` keeps the same round-trip format in the SQL literal, so nothing downstream that parses `event_time` has to change.

The three query methods share a bug. Each builds `monthStart`, `monthEnd`, `dayStart` and `dayEnd` from `startDate` alone, so the "end" bounds equal the "start" bounds and `endDate` is never read. A range such as the first to the thirtieth collapses to the first day or the first instant. The fix is to derive `monthEnd` from `endDate` and `dayEnd` from `endDate.Date`, mirroring the start variables. I keep the `.Date` truncation on the day bounds as it is. Whether the day filter compares with `<=` or `<` against midnight of the end date decides whether the last day is fully included. I should check how `dayEnd` is used in each filter, because an inclusive comparison against midnight would still drop most of the final day's events.

In the method that filters by `typesList`, the first fragment starts with `" and (type_id = "`, and the single-type case sets `" and type_id = "`. The `Where` passed to `Select` is just `filter`, so the generated SQL probably reads "where and ...", which is invalid. The other list method prefixes its filter with `" module_id = " + module_id`, so a leading "and" works there but not here. I am dropping the leading "and" from both type fragments. The middle-element branch is unchanged and presumably still uses " or ", and the closing parenthesis comes from the last-element branch. I still need to look at the code between the loop and the `Select` call. Any date clauses appended to `filter` there must begin with " and ", or they will break in a new way now that the type clause no longer carries the conjunction. I also need to check what happens when `typesList` is empty, since then no leading clause exists at all.

Both list methods pass `true` as a second argument to `cmd.Select<LogUserEvent>`. I am removing it so these calls match the single-record method and use the default behaviour. Its exact meaning belongs to the data library, so I should confirm what the flag did. If it changed how results are shaped or filtered, callers of these reports could see different rows, and that matters more than the syntax fix.

I am deliberately not restructuring the string-built SQL or the type-list loop into something like a joined "in" list. That would be cleaner but would widen the change. The goal here is to make the existing methods return correct data with minimal disruption to their callers.

Tests should pin down several things. An event logged with an explicit time stores that time, and one logged without it stores roughly now. A report over a multi-day range returns events from the end date, not only the start date. The type-filtered query runs and returns matching rows for one type and for several types. If feasible, a boundary test should cover an event late on the end date, to settle whether the last day is included.